When changing the map image, picking a file that can't be loaded still saves its path on the network, and the load error goes unhandled. The old path should be kept and the error reported. The loaded image file should also not stay locked.

Right now the click handler writes dialog.FileName into _app.Network.ImagePath first. Only then does it call Bitmap.FromFile on that path and convert the result for imgBrush. So a corrupt or unsupported file leaves the bad path stored, and the exception escapes the handler. The Bitmap is never disposed either, so the file stays locked. I'll load from dialog.FileName inside a using block, set the brush, and assign ImagePath only after that succeeds. The whole thing goes in a try, and the catch hands the exception to Garvotix's ExceptionHandler.HandleException with a "Change map image" caption and this window.

Disposing right after conversion probably assumes CreateBitmapSourceFromBitmap copies the pixels rather than keeping a reference to the Bitmap. That still needs a look. A test should pick an unreadable file and check two things: ImagePath keeps its old value and the error is reported. It should also check that after a good load the file can be moved or deleted.